The exception handlers in this order-entry control all follow the same awkward form. Each catch block binds the caught exception to a variable named exception1, then copies it into a second local named exception before passing it to ShowError. The extra copy adds nothing, repeats across many handlers, and makes the code look odd to anyone reading or editing it. I want every handler to catch the exception under a single clear name and pass it straight to ShowError. The context string and the runtime behaviour of each handler must stay the same.

The control has many event handlers and helpers. Among them are tbIceberg_TextChanged, cbPriceCondition_SelectedIndexChanged, several KeyDown handlers, SetDateTimeValidity, SetValidityVisible, SetSessionLock, OnPaint, Logout, the Resize handler and SetSmartOnClick. Each wraps its body in a try block whose catch has the same shape. It binds `Exception exception1` and declares `Exception exception = exception1;` as its first statement. It then calls `this.ShowError("<name>", exception)` with a string that names the method. The local adds no conversion, no filtering and no side effect. It is just a second name for the same reference.

Because the pattern is identical everywhere, the fix is mechanical. I rename the catch variable to `exception` and delete the redundant assignment. The ShowError call already uses `exception`, so it needs no change, and each handler keeps passing the same context string. That makes this the smallest edit that removes the noise without touching any call site.

I did consider other cleanups the code seems to invite. One is pulling the repeated try/catch into a shared wrapper that takes a delegate and a context name. Another is using nameof for the context strings. Both would change far more code, affect stack traces and debugging, and go beyond the request. Keeping each catch block where it is keeps the change easy to review and its behaviour clearly the same.

I have to watch for name collisions. If any try body already declared a local called `exception`, renaming the catch variable would either shadow it or fail to compile. In the current code the name `exception` appears only inside the catch blocks, because the old code declared it there. Since the catch variable takes that exact name in the same block, no new conflict appears. Some handlers are nested deeper, such as SetDateTimeValidity, SetValidityVisible, SetSessionLock and SetSmartOnClick, where the try sits inside another block. Those need the same edit at their own indentation. I also want to avoid changing the control flow around these handlers. That includes the `e.Handled = true;` in chkCondition_KeyDown and the early `return;` statements in the KeyDown switch blocks.

I also search the file for any other catch block with the exception1 form, so I don't leave a stray one behind. The ones I've identified cover every handler that uses this shape here. Other files may have the same idiom, but this request is limited to this file. Nothing else needs to change, since ShowError's signature and callers stay the same.

No new test is strictly needed because behaviour does not change. The compiler would flag any dangling reference to exception1 the rename left. If there is a harness for ShowError, a useful check forces an exception inside one of these handlers. OnPaint and the Resize handler are simple candidates. It should assert that ShowError still gets the right context string and the same exception instance.